The analytics reports from the fuel refill and race start flows use value names that don't match the event schema the analytics side now expects. A fuel purchase reports its action as success/fail and its type as a fuel refill. A rewarded video reports watched/skipped. A race start reports its attempt as restarted/new and its mode as not-endless. Meanwhile the coins shop reports its purchase action under yet other names. These reports should use the schema's vocabulary: purchase complete or failed, an Energy purchase type, completed or closed for videos, RETRY or NEW for attempts, and Normal for non-endless races. Then the dashboards line up across the whole game.

Today the fuel refill purchase callback turns the boolean result of PurchasesInitPart.purchaseItem into AE_StoreIAP.IAPAction.Success or Fail. It then reports AE_StoreIAP with IAPType.RefillFuel, after the AE_BuyEnergyIAP event when the purchase succeeds. The rewarded video path maps BeltarixApi.AdCloseReason.Finished to ShownAdVideoAction.Watched and anything else to Skipped. The boost selection handler builds AE_RaceStart with AttemptType.Restarted or New and GameMode.Endless or NotEndless, depending on whether selectedLevelNumber is 6. The coins shop elsewhere reports the same AE_StoreIAP action as Purchase or Failed. So one event already carries two vocabularies for the same outcome.

The need is to move every report onto the schema's names. For store purchases those are PurchaseComplete and PurchaseFailed, with Energy as the type for a fuel refill. For videos they are Completed and Closed. For race starts they are RETRY and NEW, plus Normal for the non-endless mode. The event classes are probably being reshaped for this at the same time. In the coins shop the named constructor arguments of AE_StoreIAP also change (car, payingUser, iapType, iapAction, value, highestUnlocked). I'll check that the positional arguments here still line up with the constructor's parameter order. The fuel refill report passes them positionally, so only the enum values need to change here.

I could add a translation layer that maps the old enum names to new strings at report time. That would keep two vocabularies alive, though, and the coins shop already drifted. Using the schema's enum values directly at each call site leaves one source of truth. The compiler then flags any call site still using a retired name.

The logic itself must not move. Only a fully finished video grants fuel, in the onComplete handler. A non-finished close is still reported, now as Closed. The store event still goes out for both success and failure, after the specific buy event. The endless check stays as the level-6 comparison. The mapping from restarted to the attempt type is unchanged; only the names differ. The price still comes from the refill SKU's purchase details. Beyond this file, any other call sites of AE_StoreIAP, AE_AdShown, AE_RaceStart and EndlessLevel.GameMode probably need the same update. ScreensInitPartFKR's reportView for ad views needs a look too, and so does the dialog call that now takes closeAction instead of cancelAction.

A test should pin the serialized values. A successful and a failed fuel purchase should report PurchaseComplete and PurchaseFailed with type Energy. A finished video should report Completed, and any other close reason should report Closed and grant no fuel. A restarted race should report RETRY and a fresh one NEW. Level 6 should report Endless and any other level Normal. The coins shop and the fuel refill should emit identical action values for the same outcome.